The incident report document form is broken. The code calls a node-viewing routine that does not exist, and its unqualified `App.BaseApp` references no longer resolve to the framework application class. Its load, close and after-sync handlers are also not attached to the form's events. So picking a page in the structure tree should show that page, and today it cannot. Page 6 should show the grid of goods rows. The other pages should show their fields panel under a header with the node's caption and icon. The report manager should be set up after sync, and the tree should expand on load.

The form builds a structure tree, `tvStruttura`, a header panel, `uHeaderPage`, and a split extender whose detail panel shows a message when no page is selected. `tvStruttura_SelectionChange` forwards the selected node to `priViewNode`, but the form has no such method, so selection cannot display anything. The event handlers `frmDocRelazioneIncidente_eAfterSync`, `_Load` and `_Closed` are plain private subs with no `Handles` clause. As far as the form itself goes, they never run. That means the report manager is never created with the document type and language, `eIsModiChanged` is never hooked, and the tree is not expanded on load. I still need to check that nothing elsewhere attaches them with `AddHandler`, because a `Handles` clause on top of that would make them fire twice.

The second problem is name resolution. Every call goes through `App.BaseApp`. Inside `Namespace Documents`, `App` probably no longer binds to the framework's `App` namespace, most likely because some other `App` is now visible. The sibling container form and the special-event form are being moved to the explicit `Framework.App.BaseApp` form. I will do the same here for `EventMan`, `GlobalLogger`, `GetString`, `Localisation` and the generic `BaseApp(Of ADRApp)` used for `LocalReportDataSource`. This is a mechanical rename with no change in behaviour.

For viewing a node, I want one method that picks the control and then sets up the detail panel in a single place. Only folder nodes are pages. The tree reads them from the `DocRelazioneIncidentePages` table of the local report data source, keyed by name. For a folder whose `GroupName` is "DocRelazioneIncidente6", I show the goods-rows grid through `priGetPage(Of DocRelazioneIncidenteRiga)()`. For any other folder I look the control up in `Riquadri` by group name. I should confirm that both members exist with those shapes. Any other node, including the report's own root node, gives no control.

If a control is found, the header takes the node's `Text` and `IconIndex`. The header's visibility follows whether a control was found. The detail panel's `InnerControl` is set to the control, or to `Nothing`. Clearing it should let the panel fall back to its "Nessuna pagina selezionata" message instead of leaving a stale page behind.

On edge cases: a `Nothing` node fails the `TypeOf` check, so it simply hides the header. A folder whose name has no entry in `Riquadri` also ends with no control, as long as that lookup returns `Nothing` rather than throwing; that needs a look. I am wiring the three handlers with `Handles Me.…`, the way the special-event form does it. I am not adding more `AddHandler` calls in `proInitControls`. `_Closed` keeps its `RemoveHandler` calls for the handlers that after-sync attaches dynamically, so the subscriptions stay paired.

A test should pin down several things. Selecting a folder shows its fields panel, with the header caption and icon taken from the node. Selecting page 6 shows the goods-rows grid. Selecting the root hides the header and empties the detail panel. After a successful sync the report manager exists. Its language is "it" when `Localisation` is empty, and otherwise the lowercased localisation. After closing, its `ePreparingDataForReport` handler is detached. Loading the form expands the tree.